The worktime machine code has misspelled public names. The machine property is `LinkedCompay` instead of `LinkedCompany`, and the manager's count helper is `GetSynedAttRecordCount` instead of `GetSyncedAttRecordCount`. These typos spread into callers and tests, and they make the API harder to search and easy to get wrong. The names should be spelled correctly everywhere they are used. Config files that already exist on disk must keep loading and saving without any change.

Today `WTMachine` exposes `LinkedCompay`. The manager reads and writes it when it links machines to the server, in `GetMachineByLinked`, and in the schedule validity check, and there is a local `compayCode` next to it. The synced-record helper is named `GetSynedAttRecordCount`. I am renaming the property, the helper and the local variable. I am also tidying the small misspellings in `DeviceInfo`: the constructor parameter `manufacturerTime` and the `ident`/`id` pair in `ToJS`. Every call site has to follow, including the tests that set `machine.LinkedCompany`, read it back after `WTMachine.Read`, and assert the synced count after `SyncAttrLogsFromMachine`.

The rename must not reach the on-disk format. The config dictionary key stays "LinkedCompay" in both the reader and the writer, and only the C# property name changes, so config files saved before this still load. Renaming the key would quietly drop the link from every stored config, which is why I am leaving it alone. The save/read round-trip test does not cover this: it sets `LinkedCompany`, saves, parses the config file written by the same code, and checks that the company and ID come back unchanged. The sync tests pin the renamed count helper, with expected counts of 5 and 260. Other callers of these members, such as scripts or UI code, still need a look. They probably go through the JS serialisation, whose field order stays the same.